The PIN input popup misbehaves in two ways. When it is reopened, text typed in an earlier session can carry over. When a button is pressed, the popup sometimes takes the wrong path, so OK can be treated as Cancel. Each time the popup is shown it should start with no entered text, and each button press should act on the button the user actually pressed.

In the button event handler, the LeftButtonClicked case calls Hide() first and only then reads popup.FocusedButtonIndex into num. num then picks between the Cancel path (0) and the other path. Hiding probably clears or moves focus, so the index read afterwards may no longer be the one the user pressed, and the branch choice becomes unreliable. The fix is to read FocusedButtonIndex into num before calling Hide(). I'd rather reorder than add a cached focus field, since the index is correct at the moment the event arrives. If the sender is not a PopupBase, num still falls back to 0, the Cancel path.

Separately, when inputField is null the code creates a fresh field, but the inputText value kept from before is left in place. The new field is then paired with leftover text. Setting inputText to null before CreateInputField() fixes this. A test should confirm that pressing the second button still takes the non-cancel branch after hiding, and that reopening the popup shows empty text.